The blackjack screen's touch and drawing code is cluttered with casts to int on values that are already whole numbers: texture widths and heights, and button coordinates. They make the chip-stack hit testing, card layout and play-button layout harder to read and suggest a type conversion that never happens. The same clean-up is going on in other parts of the project. The casts should go from this file so that the arithmetic reads plainly. Every card position, chip-stack boundary and button rectangle must come out exactly as it does now.

Right now the file puts `(int)` in front of texture dimensions in many places. It happens in `TouchOnChipStack` when finding which of the four chip stacks a touch landed on. It happens in the card-drawing loops for the dealer hand and for one or two player hands, where cards are drawn at one and a half times their size and step by three quarters of the back's width. It happens in the play-button layout, where `nWButtonSpace` and `nHButtonSpace` are built from `m_objPlayButtons[0]`, and in the two chip-stack drawing routines. The stored button coordinates also get `(int)nX` and `(int)nY`, even though `nX` and `nY` already go straight into a `Rectangle` constructor.

Before I remove anything I need to be sure each cast really does nothing. In this same file `m_objGreenArrow.Width/2` goes into a `Rectangle` with no cast. Elsewhere in the project a texture's `Width` is assigned straight to an `int`. So these dimensions are almost certainly `int` already. The arrays `m_objChips`, `m_objCards`, `m_objBacks` and `m_objPlayButtons` are probably textures of the same type, but I'll check their declarations. This matters for the arithmetic. `(int)x.Width * 3 / 2` casts only `Width` and then does integer multiply and divide. If `Width` were a float, dropping the cast would turn those into float operations and `Rectangle` would stop compiling. With `Width` as an int, the expression without the cast is the same integer arithmetic with the same truncation.

In `TouchOnChipStack` the left side of each comparison is `touch.Position.X`, which is a float. The right side gets promoted to float whether or not it was cast to int first. The thresholds are built from `Width`, the constants 2, 3, 5 and 8, and `nExtraWidth`, and they stay identical. The stack indices 1 to 3, and whatever the fall-through returns, stay the same.

I don't want a wider refactor, such as pulling the repeated `Width * 3 / 2` into a helper or caching the card size. It would be tempting, because the same expression appears for the dealer hand and both player hands. But it would change the structure of the drawing code, and that goes beyond a no-behaviour-change clean-up. The related edits elsewhere in the project have the same narrow aim: drop a needless cast, or inline a temporary like `nJ` or `nConfirmResult`. I'll keep this file in step with them and leave the layout logic alone. I'm also not touching `nExtraWidth`, the `Globals.ScreenHeight` offsets or the button spacing constants.

The edge cases are mostly about types. If `nX` or `nY` turns out to be a narrower integer type, assigning it to the button arrays still widens implicitly, so removing their casts is fine. If one of the texture arrays holds some custom type whose `Width` is not an int, the compiler will flag it. So a clean build confirms every removal. Nothing outside this file should need to change, because no signatures or stored values change.

A test should pin down that nothing moves. For `TouchOnChipStack`, touches just left and just right of each stack boundary should return the same index as before, and so should touches just inside the vertical limit of `Globals.ScreenHeight - m_objChips[0].Height - 50 - 47 - 40`. For drawing, the rectangles for the dealer's hole card, the dealer and player cards, and the play buttons should keep the same origin and size. The values recorded in `m_nButtonX2`, `m_nButtonY2`, `m_nButtonW2` and `m_nButtonH2` should also be unchanged for a fixed set of textures. Textures with odd widths are worth including, because the three-halves and three-quarters scaling truncates there, and that truncation must stay as it is.